When a document is closed and no document is passed, the close routine falls back to the active document, but it works that fallback out twice. Once before the save prompt and again after it. The save question and the close that follows should plainly act on one and the same document.

Right now the method sets closingDocument and then evaluates doc ?? Application.ActiveDocument twice in one condition. If that is non-null, it calls AskSaveDocument and returns false on Cancel. Only afterwards does it replace a null doc with Application.ActiveDocument and return false if that is still null. So the save prompt and the DocumentCancelEventArgs built later each read the active document separately. Because the dialog is modal, the active document could in principle differ between those reads. The flow is also harder to follow than it should be.

I'll resolve doc once and return false when nothing is there. Then I'll ask AskSaveDocument on that single reference. The no-document case still returns false without a prompt, and closingDocument still receives the value passed in, which may be null. I'll update the comment to match. A test should check two things. First, with a null argument and an active document, the prompt is shown for that document and Cancel returns false. Second, with no document at all, no prompt appears and the method returns false.